Levels only load on Windows. The reader builds the map path with a hard-coded backslash, so on other systems "level1" names a file that does not exist and the StreamReader throws. Any level, including the tutorial, should open from the Maps folder under the working directory on any platform.

Today LevelReader concatenates "Maps\\" with the level name and ".iwm". On Linux or macOS the backslash is an ordinary filename character, so the file is never found and the constructor throws. I will build the path with Path.Combine so the system separator is used. The catch is that the class has its own field called Path, so inside the constructor a bare Path.Combine resolves to that string field. I have to write System.IO.Path.Combine instead of renaming the field, because other code probably reads it. The comment about the path format needs updating to match. The loader also probably needs the Intelligent_Arena namespace now, for a type it uses.

The same backslash habit appears in the language and config code, where paths are compared against what Directory.GetFiles returns. Those places have to change together with this one. A test should run from a copy of the data files in a temporary working directory. It should open "tutorial" and check its map dimensions, a few tile values, the start position, the texture, the song and its single enemy. That ties the test to the real shipped file through the platform separator.